In both the subtraction (Pengurangan) and addition (Penjumlahan) scenes, the check that decides when a fruit's number sound plays while it grows is written confusingly. It should state the trigger scale plainly, so readers can see when the sound fires, with no change in behaviour.

While a fruit's sprite scales up by 0.015 per step toward its originalScale, the code rounds localScale.x to two decimals. When that equals Mathf.Round(3) / 100, it sets audio.clip from audioNumberList[i] and starts playSoundThenSetDefault. Mathf.Round takes and returns a float, so that expression is 3f / 100, which is 0.03f. Calling a rounding function on an integer literal adds nothing and makes a reader stop to work out what the threshold is.

I will replace the expression with the literal 0.03f. A named constant would also work, but the value is used in only two places, and a literal keeps each check readable where it sits. Nothing else about the rounding or the comparison changes. The same expression appears in Penjumlahan, so I am making the identical edit there. Because the behaviour should not change, a check only needs to confirm that each fruit still plays its number sound once as it grows, in both scenes.